Behaviours each check animation and combat events against a different event-ID holder, and the inspector dropdown for event names is declared several different ways. Every listener and poster should use one shared set of IDs, and one declaration form, so that no event is silently missed.

Right now SpawnDamagerOnEventBehaviour reacts only when eventId equals BusEventIds.Animation. Elsewhere, the same animation event is matched against AnimationEventListener.AnimationEventID. Combat buffs cast eventId to GameEventId, and moves post through EntityEvents. With this many parallel ID sources, a poster and a listener can disagree. When they do, the handler simply never fires and nothing reports it. I'll move this behaviour, and its siblings, onto one shared event table, DorvinoEvents. I'm not adding yet another alias, because that would keep the split alive. The old holders then need a look to see whether anything still posts through them.

The AnimationEvent field's DorvinoProperty attribute has the same inconsistency. Here it takes typeof(Strings.AnimationEvents.Values). CM_Digg passes typeof(Strings.AnimationEvents) without Values, and the buffs pass the CombatMoveNames.Values array. I'll switch all of them to the qualified-name string form: "dorvino.code.game.Strings+AnimationEvents.Values" for the animation events, and "dorvino.code.game.Strings+CombatMoveNames.Values" for the buffs. The "+" probably marks the nested type, so the attribute should resolve every case the same way. The attribute itself probably needs to accept that form.

A test should post an animation event under the shared ID whose AnimationEvent and animation both match, and check that the damager spawns. A mismatched event or animation should spawn nothing. The inspector should still list the animation event names for the field.